The story field for level 1 is named as if it were about America, but its text is about the Bendigo gold find in Australia. The level 21 field also has a typo ("vocano"). Both names should say what they hold so readers are not misled. Behaviour must not change.

The class keeps several string arrays of intro text and picks one into activeStory based on GameContents.GameData.CurrentLevel. Level 1 gets americaStory, 11 gets nepalStory, and 21 gets vocanoStory. The first array's text clearly describes Bendigo in Australia, so the name does not match the content. The third is a misspelling of volcano, and its text is about Big Island, Hawaii. I rename them to australiaStory and volcanoStory. The text is correct, so changing it to fit the old names would be wrong.

Both fields are private, so the references that need updating are probably just the assignments in the level switch. I still need to search the project for any other use of the old names, such as reflection or serialized field names, since a private field could be serialized by name. Nothing at runtime should change. A test is only needed to confirm that levels 1, 11 and 21 still pick the same story text as before.